The Ctrl+F8 show/hide hotkey test is unreliable. It presses the hotkey again right after the window is restored, before the window manager has given focus back to the window, so the second toggle is sometimes not seen. The test should wait for a settled state so it passes consistently.

Today the test minimizes `main` through `Ui.Minimize`, presses Ctrl+F8, and pumps until the window is Normal. It then presses Ctrl+F8 again at once and expects Minimized. The window manager gives focus back to a window it shows, and that probably happens after `WindowState` already reads Normal. If the second press lands before `main` is active, the toggle can misfire, so the test is timing-dependent.

I'll turn the sequence into a loop over the expected states Minimized, Normal, Minimized. Each pass first pumps until the window is either minimized or is `Form.ActiveForm`, then presses Ctrl+F8 and checks the new state. With that wait in place there is no need for `Ui.Minimize`, because the first press does the minimizing. It also means the hide path from Normal and a full round trip are both exercised. I'll leave the Ctrl+Shift+F8 and Ctrl+F9 presses after the loop as they are. The test should pin down that every toggle reaches its target state, with each press made only after focus has settled.